The appointment finder control shows appointment text for the bound id only once, after the first render. When the parent later binds a different appointment id, the text stays stale, so users see details for the wrong appointment. It should refresh whenever the bound id changes.

Right now `OnAfterRender` calls `UpdateApptText(apptId)` only when `firstRender` is true, and the doc comment says outright that later parameter changes from the parent are ignored. That is the cause of the stale text. I want to keep the existing after-render loading pattern rather than move the repository call elsewhere, such as a parameters-set hook. So I will remember which id the text was last loaded for and reload when that differs from `AppointmentId`. I also need to update the comment to say so.

The remembered id must be set at the start of `UpdateApptText`, before the await. The `StateHasChanged` after the load triggers another render, and later renders must not start a second load. A null id is covered too: it still yields an empty string without touching `apptRepo`. The check compares against `AppointmentId` but loads `apptId`. I still need to confirm these two always agree, or renders could keep reloading. A test should change the parent's id and check that the text updates, with one repository call per change and none on unrelated re-renders.